When the game is paused while an opponent is already stopped, for example before "Race.Go", resuming can set that opponent moving at a speed saved during an earlier pause. Resuming should leave an opponent that was stopped at pause time still stopped, so no NPC starts before the race does.

In DetenerOponentes, an opponent whose animator speed is nonzero saves it into velocidadPrevia when pausing. An opponent already at 0 saves nothing on pause. On resume, that same zero-speed branch sets animador.speed to whatever velocidadPrevia holds. So velocidadPrevia can be stale. If an opponent was paused while moving and is later at 0 when the game pauses again, the resume restores the old value and the NPC moves when it should not. The fix is to store 0 in velocidadPrevia when pausing an opponent that is already stopped. Then every pause leaves a fresh value, and the resume branch works unchanged.

I could instead skip stopped opponents on resume with a per-opponent flag. Overwriting the saved speed is simpler and keeps pause and resume symmetric. I also need to update the comment to state the new behaviour. PruebaCambioSpeed now handles pause notifications itself, and how its velocidadPausa interacts with this restore still needs a look. A test should pause before "Race.Go", resume, and check the NPC is still at 0. It should also cover a pause while moving followed by a pause while stopped.